Opening the pre-reservation board screen for an agency that has no board set (TumBilbord) crashes. The screen should still open. When the agency has no set yet, it should start with a new empty set that belongs to the current company and is tied to that agency as its pre-reservation source. Then users can begin adding pre-reservation boards without first creating a set some other way.

In the else branch, the code explicitly loads the agency's TumBilbord reference. Right after that it calls Entry(Acenta.TumBilbord).Collection(x => x.Bilbordlar) to load the boards together with their BilbordFiyatKonumlar. If the agency has no set, TumBilbord is null and that Entry call throws, so the form never gets to InitializeComponent. The existing comment already says the code assumes the set exists. The cause is that assumption, not the loading logic.

I'll put the collection load behind a null check, so the include still runs before binding whenever a set exists. When baseentity would be null, I'll fall back to a fresh TumBilbord. It gets SirketId from OnburoParams.Sid, a name built from Acenta.Adi, a time-based Kodu, DefAcentaId = Acenta.Id, and BilbordKaynak.OnRez. That way this.TumBilbord and AnaModel are never null downstream. I'm not assigning the new set to Acenta.TumBilbord here. Linking it back depends on how the save path treats AnaModel, and that still needs a look. I'll also update the comment to describe the new behaviour. A test should open the screen for an agency with no set and check that nothing throws and that the new entity has the right DefAcentaId and BilbordKaynak. It should also check that an agency with an existing set still gets its Bilbordlar with their price locations loaded.